Some local variable names in the battle code are misspelled or meaningless, for example "showning" for the pattern-matched BattleActor that gets an overhead readout position. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In WeirdLook, the block that places the overhead readouts pattern-matches view as a BattleActor named "showning". When Boxes.ScreenTopRight returns a preview point, it sets OverheadOverride from ScreenToWorld at the actor's own z. The name reads like a typo of something and says nothing about the object. I am renaming it to "actor" because that is all the variable is. The line-end block just after uses its own binding, "marked". Since "actor" and "marked" are different names, "actor" should not collide with it. I still need to check that no other "actor" is declared in the enclosing method, because that would be a compile error.

This is a pure rename, so behaviour stays identical. The same cleanup applies elsewhere: "readyiness" becomes readinessSpeed, the FindAdjacentAvoidingAnchors out-variables and the harness's CharageParked and balkfish/okeq names get descriptive spellings too. Compiling the project and rerunning the harness scenarios is enough to confirm nothing moved.